Tile types across the GameLayer code are written as bare integers. For example, 3 means a monster tile, 2 a normal tile and 8 a trap tile. This is scattered through many split files and is hard to read. It also makes it easy to write the wrong value when boss splits spawn monsters onto the map. I want these tile-type values written with named values, and game behaviour must stay exactly the same.

In this file, when the boss splits, four new monsters are made and added to makeUpMonsters. Then, for each one, the tile at its "x"/"y" in SM.getTiles() gets "type" set to the literal 3 and "monster" set to that monster. The other GameLayer partial files use the same pattern with blue/green slimes and the s1–s4 and smnew1–4 spawns, and there trap tiles are compared with 8 and reset to 2. I'll use the existing TILETYPE enum and cast to int at each site, (int)TILETYPE.MONSTER here. A cast is needed because the JsonData "type" field and ToInt() comparisons work on ints. I am assuming TILETYPE.MONSTER equals 3, TRAP equals 8 and NORMAL equals 2. I need to check the enum before swapping anything, because any mismatch would quietly change spawn, collision and trap logic.

I'll leave the literal 5 in the ninja flash checks alone for now. It is unclear which enum member it maps to, so I'd rather not guess. A test should spawn the split monsters and assert that each target tile's "type" still reads 3 and holds the right monster object. Trap removal should still leave tiles at 2.